The factory methods that pick between the Android clients and the dummy fallbacks wrap one branch of each conditional in an explicit cast to the return type. The noise makes these one-liners harder to read. They should be simplified without changing which client gets returned.

Each factory method (GetISDKClient, GetIAdClient, GetIAdBannerClient, GetRewardedAdClient) returns IsAndroid ? (BaseType)new AndroidX(...) : new DummyX(...). The cast on the Android branch exists only to give the conditional a common type, because the two branches are unrelated concrete classes. Since each expression is returned directly from a method with a declared return type, a target-typed conditional lets the compiler use that return type for both branches. So I can drop the casts and leave the condition, constructors and listener arguments as they are. I prefer this to declaring a typed local or using if/else, which would add lines for no gain.

The main caveat is the language version. Target-typed conditionals need C# 9, so I still need to confirm the project and the Unity toolchain it probably builds under compile at that level. Otherwise these lines stop compiling. Behaviour does not change. Any test should only confirm that each factory still returns the Android client when IsAndroid is true and the dummy otherwise.